The in-game counters for wind gusts and tornados are ints, yet they carry the float prefix "m_f". That misleads anyone reading or extending the stats code, for example the achievement and stats-menu logic. Give them names that match their integer type, consistent with the rest of the codebase.

InGameStats declares m_fTotalWind and m_fTotalTornados as int. Every other member follows the prefix convention: m_fTotalDistance is a float and iDamage is an int. PlayerProfile already calls its matching totals m_iTotalWind and m_iTotalTornados. StatsMenuManager and UpdateAchievements add these counters into PlayerProfile, so lines like PlayerProfile.m_iTotalTornados += InGameStats.m_fTotalTornados look like a float being added into an int. I could change the type to float so it fits the name. That would be wrong, because these are discrete counts and PlayerProfile stores them as ints. So I'll rename them instead.

This is a pure rename with no change in behaviour. Every reference has to move together, or the build breaks. That covers the declarations and the reset in InGameStats, the increments in SphericalMouseInput, SphericalMouseInputEx and the cuboid-wind input class, and the accumulation in StatsMenuManager and UpdateAchievements. The tests that set or assert the counters also need updating, in this achievements test and in J16DrawWindTest. Their existing assertions should still pass unchanged.